The test classes each carry their own private copies of the same small helpers: writing name/value pairs into a new row and storing it, closing leftover open forms, and finding forms and controls. The copies drift apart and add noise. The tests should share one set of helpers, and EventTableManagerTests should use it too.

In EventTableManagerTests, the workspace builder fills the HEM tracking table by hand. For each entry pair it creates a row, looks up EVENT_NAME and EVENT_TYPE with FindField, assigns the values and calls Store. Dispose loops over a copied list of Application.OpenForms, closing and disposing each form before disposing m_pMainWindow. ConversionTests has AddRow and AddValues, and MetadataTests has SetValues, OpenForm and Ctl, and these do much the same things. The natural home for shared versions is the HostFixture module, which the tests already use for NewWorkspace. I am moving SetValues (pairs of name and value, then Store) and a form-closing routine there, so this class can call SetValues(pTrack.CreateRow, ...) and CloseOpenForms().

The shared SetValues has to keep the behaviour the inline code has now: it calls Store once after all the values are set, and it works on a row that CreateRow has just made. CloseOpenForms has to go on copying OpenForms before it loops, because closing a form changes that collection. It also has to dispose each form, not only close it. m_pMainWindow.Dispose stays after the form cleanup, in the same order as today. The existing tests should pass without changes, since the rows they build and the forms they close are the same.